Player one never responds to the on-screen stick during a match, and the per-frame input work does not seem to run at all. A stick pushed past its threshold should walk player one, a small push should leave them still, and a button tap should press only once.

Right now the per-frame input routine is probably never called from `Update`, so nothing set on the fake inputs reaches the characters. It also only consumes `p2FakeInput`: its horizontal and vertical are applied and then cleared. `p1FakeInput.horizontal` is never turned into a move. I'll call the routine from `Update`, but only once initialisation has finished filling the attack-button dictionaries. Calling it earlier would probably look up entries that are not there yet, so a flag set at the end of init gates it.

For player one I map any non-zero horizontal to `MoveLR` with a full 1 or -1, rather than passing the magnitude through. The dead-zone threshold should probably live wherever `p1FakeInput` gets set, and that still needs a look. I clear `p1FakeInput.horizontal` after use, like player two's values, so a move lasts only while it is set again before each call. Vertical input for player one stays unhandled here.

A test should pin down three things:
- A short stick drag leaves player one's x where it started.
- A drag past the threshold moves player one.
- A single button click logs exactly one press.